The featured-article carousel has no way to hold a plain slot. Every node type must subclass the node base and supply its own view, so a carousel entry carrying only a template, search index, title, subtitle, snippet and image cannot be created or deserialized directly. I need that to be possible.

Right now NodeBase is abstract, its constructor is protected, and LoadSelf is abstract. A serializer or the carousel code can't instantiate it, and any featured entry needs a dedicated subclass just to exist. The carousel data probably arrives as flat records with a template name, search index, texts and image URIs. Those fields have no home on the base, so they would have to be repeated in each subclass. I'll make the class concrete with a public parameterless constructor. I'll add the slot properties (_template, _searchIndex, ImageUriLocal, ImageUri, Title, Subtitle, Snippet) and make LoadSelf virtual, with a default that returns an empty ContentView. Existing subclasses that override LoadSelf still compile, since override works against a virtual method too.

An alternative is a separate concrete subclass for carousel items. But the base already implements IContent, and the callers that build the carousel probably expect NodeBase. The underscore-prefixed names look odd. They probably have to match incoming keys, though that needs checking. I also need to check for subclasses that already declare Title or ImageUri, because those would now hide the base members and get compiler warnings.

A test should deserialize a carousel record into NodeBase and confirm each field is populated. It should also confirm that LoadSelf returns a non-null ContentView on a bare instance.